When an insulin dose in the CSV report refers to a medication that cannot be found in the medications data, the whole report fails and lands in the error path. Instead, the report should still be produced, with the insulin name column left empty for that dose.

Right now, for each insulin entry, the code looks up the medication with FirstOrDefault on MedicationsData by MedicationId. When nothing matches, or when MedicationsData is null (the ?. there already yields null), med is null. Then med.TranslateName() throws, and per the existing comment that sends the whole report to the catch block. So one dose pointing at a deleted or missing medication costs the user every row.

The smallest fix is to call TranslateName through med?., so InsulinInjectionName becomes null. I'm assuming the CSV writer renders null as an empty cell; that still needs checking. I could skip the row or put in a placeholder name, but the dose, site and units are still valid data worth exporting. The Dosage.Value and TimeStamp.Value accesses still throw when either is missing, and I'm deliberately not changing that here. The comment needs updating to match. A test should pin down that a dose with an unmatched MedicationId produces a row with an empty name and the other columns filled, and that the report does not fail.